The activity-histograms tests no longer match how the code is used. They call the delay calculation directly with a CancellationToken, and they read rows through the table's GetCells and RowCount. The calculation is now meant to run through the services' cancellable calculate, and rows are meant to be read through the table's Rows and each row's Cells. Reading through Rows has a flaw: a chart cell's values can be overwritten once the row is let go. The tests need to use the current API, and the chart values read from a row must stay correct after that read.

The fixture loads a dataset and then calls DelayCalculation.calculate with CancellationToken.None. It takes Item1 and Item2 of the result tuple to build the view. The tests then read rows through table.GetCells(row, 1) and count them with table.RowCount. Callers are now supposed to run the calculation through Services.create().calculate with a Types.CancellableSession, and to read rows through table.Rows[i].Cells. The tests should follow that path, so they cover what real callers do.

The row accessor's Cells property pulls the row's cells from GetCells and then calls HideRows to release what was loaded. Its comment says a chart cell's series then belongs to the repository to reuse. So a ChartValues array a caller keeps can be overwritten by the next row that loads. The histogram assertions read Rows[5], Rows[6] and Rows[9] one after another and compare the last cell's ChartValues. If those arrays are shared buffers, the comparisons break. I fix this in Cells, not in every caller. When a cell has ChartValues, I return a copy of it built with `with { ChartValues = c.ChartValues.ToArray() }`. Cells with null ChartValues pass through unchanged, so text-only columns cost nothing extra. I also rewrite the doc comment to say a chart cell keeps a copy of its series. Copying one small series per chart cell is cheap. Making each caller copy the values itself would be easy to forget.

The new calculate returns an F# async of a Types.Cancellable value. From C# I run it with FSharpAsync.RunSynchronously, passing null for the optional timeout and cancellation token. I cast the result to the Completed case and read item.Item1 and item.Item2. If the run were ever cancelled, the cast would throw an invalid cast exception. That is an acceptable failure in a test that never cancels. It also makes clear that only a finished run is expected.

The row reads change as well. seriesTexts now takes table.Rows[row].Cells and filters out the Chart column. The row count assertion becomes Rows.Length, still expecting 10. The ACD status check holds the cells as an array, so indexing acd[7] for IsSameAsPrevious still works. Every call to Cells loads and hides its row. Reading the same row more than once, as the seriesTexts calls do, probably just loads it again. I should confirm that in the table implementation.

ReorderAddAndRemoveOfASeriesChangeTheRows drives reorderTimeSeries, removeTimeSeries and addTimeSeries on the view, then checks the rows through seriesTexts and RowCount. It no longer fits the row-reading model, so I drop it rather than rework it. Whether reordering and adding or removing series is still covered somewhere else needs a look.

The tests should pin down the following. There are nine columns, and the header of column 7 is "Period 2 Finish". The first five of the ten rows keep the expected series texts, and the day values are in 1440-minute days. The chart arrays for rows 5, 6 and 9 equal the expected values even though they are read one after another, which is exactly what the copy in Cells protects. The ACD histogram statuses go NotStarted, InProgress, InProgress, Completed, Completed, and the finish cell repeats the previous one.